The battery's total charged and total discharged capacities are shown with the fraction missing. A raw reading of 100500 shows as 100, not 100.5. The rated and actual capacities next to them keep their decimals. All four totals should keep the fractional part wherever they are parsed, so the displayed cumulative figures are accurate.

In the static-data parser, vmNvmBatRatedCap and vmNvmBatActCap cast the high word to double before combining it as high*65536+low and dividing by 1000. The charge and discharge totals, vmNvmBatChgTotolCap and vmNvmBatDsgTotolCap, do the same arithmetic but without the cast. The division by 1000 is therefore integer division, and the fraction is gone before the value is stored. The event handlers for 0x160B and 0x160D do the same by dividing a UInt32 by 1000, and their doc comments even describe the integer division.

The smallest consistent fix is to follow the pattern of the neighbouring fields. I cast the high word to double in the frame parser, and in the two event handlers I divide by 1000.0. I also update those comments so they say the fraction is kept, with 100500 giving 100.5 as the example. I assume the target fields can already hold fractional values, and I should confirm that. A test should check that 100500 parses as 100.5 in both paths and that 100000 still gives exactly 100.